When the active link is not serial, the schedule executor reports the stop and halts, but it still sends the command it is currently on. Commands must never go out over Ethernet or any other non-serial link, so the run should stop before its first command and send nothing. Separately, the verify-failure tests only cover a field that matches the earlier write. They should also cover verifying a field that was never written, so that path is known to stop the run.

Today `ExecuteCmdItem` checks `CurrentCommType`. If the link is not serial and `_running` is set, it calls `Stop()` and reports `hn` through `ScheduleStopped`, then falls through and sends the command anyway. The comment even says so, and the existing test pins that behaviour by expecting command 1 to have been executed. The fix is a plain early return whenever the link is not serial, placed after the stop and report. I could fold the return into the `_running` branch, but a separate check also covers the case where the executor is no longer running, so a non-serial command is never sent in any state.

The test changes with it. I rename it so it says the run stops before its first command, and it now expects `_executed` to be empty. Without an executed command there is nothing to wait on, so I count how often `ScheduleStateChanged` fires with the state `Stopped`. Waiting for two such reports means the executor thread itself has ended, and the assertions don't run too early. The test still expects exactly one `hn` error. For verify and copy, I make the field a theory parameter and add a verify of the unwritten field 0x99. That read probably returns no data, and `OnVerifyDataRead` must treat null data as a failure and report `ik` rather than throw.